The Water Margin game UI scene wires its buttons to GameUIControl handlers by passing method names as strings. If a handler is renamed or removed, the build still compiles. The mistake only shows up at runtime, when the scene is set up and creating the delegate fails. Because this UI control is a concrete, known type, these bindings should be checked when the code compiles, not when it runs. The by-name helper should stay only where a game's scripts are given by type. Its documentation should say why it exists.

Right now the GameUI setup builds its root with WaterMarginAudioManager and GameUIControl and hides the back, set, bank and super panels and the super button. It then calls Calls nine times. Each call finds a Button at a path under the root or a panel. It uses Delegate.CreateDelegate to bind the click to a GameUIControl method named by a string such as "BackBtnFun" or "CloseSuperBtnFun". The string goes unchecked until the scene is assembled, so a rename of one of those methods breaks only at runtime.

Here `ui` is already typed as WaterMargin.GameUIControl. That means I can pass the method groups directly, ui.BackBtnFun and so on, to onClick.AddListener on the Button that Holds returns. The compiler then checks both that each method exists and that it fits UnityAction. This needs each handler to be accessible from this class and to be parameterless and void. That is probably already true, since CreateDelegate to UnityAction would have failed otherwise, but the accessibility still needs a look. Buttons are still located by path through Holds, so a missing button fails the same way it does today.

I keep Calls instead of deleting it. The fish games' scripts are given by type, which suggests they have no strongly typed reference to bind method groups against. There the name-based binding is still the practical choice. I extend the summary to say this, so nobody converts those call sites or drops the helper by mistake. The other option, wrapping each call in a lambda, gains nothing over a method group here.

The paths and handler pairings must stay exactly as they are. In particular, "CloseButton" appears under four different panels and goes to four different close handlers. A test should build the GameUI scene, invoke onClick on each of the nine buttons, and assert that the matching panel is shown or hidden. That confirms no pairing changed when I rewrote the calls.